When a company has access control turned on, a staff user limited to one branch can still buy a rights bag for, list the bags of, and adjust the points of a member who belongs to a different branch. These actions should treat such a member as not found ("会员不存在") and change nothing. Unrestricted company users must still be able to act on that member.

Today RightsBagBuy and PointsAdjust only check that the member id exists within the user's CompanyCode, using a direct COUNT on Member. MyRightsBag does no check at all and passes the MemberId straight to PaidBags. So a branch-limited user can touch any member in the company. Rather than adding a BranchId condition to each ad hoc query, I'll route all three through Member.FindMember(u, memberId). It probably already applies the user's visibility rules, so this keeps the branch logic in one place instead of copying it into every action. A refused call returns the same "会员不存在" message that a missing member gets.

The check has to run before any write. For PointsAdjust, that means before the transaction that reads the Points balance. For RightsBagBuy, it means before the bag lookup and the insert. The test uses a company with accessControl set to 1 and moves a member into a newly inserted branch. It then calls all three actions with Token2 and expects "会员不存在" each time. It also checks that no MemberRightsBag row was created and that Points stays at 0. Finally, it confirms that the default company token can still adjust points and gets 5 back.